Computing element stresses after a solve calls the density-dependent stiffness function again for every term of the 3×3 stress product, though the value cannot change within an element. For large meshes this waste slows stress recovery. Compute it once per element while keeping the results exactly the same.

In the stress-recovery loop, each element builds a strain vector eps from the b matrix and the nodal displacements u. It then forms s as D times eps, scaled by Stiffness(q.Density, p). That call sits inside the inner double loop, so it runs nine times per element with the same arguments. Nothing in the loop changes q.Density or p, so the repeated calls are pure overhead. I don't know what Stiffness costs; if it uses Math.Pow for a SIMP-style penalty, that cost adds up across the mesh.

The fix is to store the result in a local e before the loops and use it in the product. I keep the per-element placement and don't factor e out after summation. That keeps the multiplication order e * D[i,j] * eps[j] unchanged, so the floating-point results stay bit-identical. The Stress.Set mapping, von Mises, and nodal accumulation are left as they are. A test should check that element and nodal stresses on a sample mesh match the earlier results exactly.